The tapping and forward converter reports each have a test checking that the 钢种 (steel grade) filter returns exactly the heats the unfiltered grid shows for that grade. The two test bodies are identical copies, so a fix or tweak to the check has to be made twice and the copies can drift apart. I want one shared check that both report tests use, each with its own date range, so the two reports are held to the same rule.

Today each SteelFilter_FindsTheHeatsShownWithThatSteel test opens its form for a date range and then runs the same steps. It queries, reads ultraGrid1 and groups HEATNO by PLANSTEEL, skipping rows with a blank grade, then ticks cbSteel. For each grade it selects the matching item in cbbSteel, queries again, and asserts that the heat list equals the grouped one in order. Only the form type and the dates differ, so the shared logic belongs beside the other static test helpers, such as the file-dialog one. Get<T> is probably defined there as well.

I type the parameter as CoreFS.CA06.FrmBase rather than making the helper generic. The body only needs ToolBar_Click and Close, plus control lookup by name through Get. Both report forms probably derive from FrmBase, but I still need to check that ToolBar_Click is public on FrmBase and not declared separately on each form. The helper file needs imports for UltraWinGrid, UltraWinEditors and MSTest's CollectionAssert. The two test files may then have unused imports, which I can tidy.

The behaviour stays as it is, including the weak spots. If a grade in the grid is missing from cbbSteel, FindIndex returns -1 and the check runs with nothing selected. Order matters because the lookup keeps grid order and CollectionAssert.AreEqual compares element by element. The pass or fail of both existing tests over their own date ranges is what should stay the same.